When a maintenance request is added from its list, the user picks a date and a separate time of day on the request screen. Nothing currently checks that the saved request carries that exact time. It only checks that a request for the customer exists. A lost or dropped time of day would go unnoticed, so this needs to be covered.

The existing maintenance test in the real estate ribbon tests adds a request for a customer through the list and toolbar, via the CustomerSaved helper. It then checks only that some MaintenanceRequestVO with that customer is in the database. It passes null for the screen setup, so the date and time editors keep their defaults and RequestDate is never compared. The screen splits the moment across two DateEdit controls, dtRequestDate and dtRequestTime. The risk is that the save combines only the date part, or takes the time control's own date.

I'll add a sibling test that follows the same path but supplies a setup action. It sets dtRequestDate to today's date and dtRequestTime to 10:30 today, then asserts that the single stored request for a fresh customer has RequestDate exactly equal to that moment. Choosing a non-midnight time means a dropped time of day fails the assertion. Filtering on the fresh customer's Id keeps Single from matching requests left by other tests. The request property still has to be seeded, as in the neighbouring test.